Our lookup helpers check rows tracked by the current context before asking the database, but they ignore rows that have been marked for deletion and not yet saved. For those rows the lookup behaves as if the context knew nothing about them, so whether anything is found, and which object comes back, depends on the database and not on the context. That is inconsistent with how added and edited rows are handled. Lookups should treat every row the context tracks, including pending deletions, the same way, across all the business entity finders.

The PROJDIR finders here (FindByKey, the key-and-type lookup, and the key-and-service one where an empty service acts as a wildcard) first walk the ObjectStateManager entries in the Added, Modified and Unchanged states and match on PDIR_Key, ignoring case. Only if that fails do they query the database. A row that was marked for deletion in this context but not yet saved is skipped by the tracked search. The row is still in the database, so the fallback query probably finds it, and the caller gets something that depends on how the context merges query results into tracked entities. That is not the same rule that applies to added and modified rows.

The fix I want is the smallest one: add EntityState.Deleted to the state mask in each tracked search, so a pending deletion is found the same way as any other tracked row, with the same case-insensitive key and type matching and the same service wildcard. I am not filtering deleted rows out after the database query. That would need a second pass over every finder, and it would hide a row that still physically exists, which could let a caller add a duplicate key before the save. The same one-flag change belongs in every other finder that follows this pattern: DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and METATRASH.

The side effect is that a caller can now get back an entity whose state is Deleted. Callers that assume a found row is live still need a look, in case one of them edits or re-adds it. The entity's properties stay readable in that state, so the matching logic itself is fine. A test should mark a stored PROJDIR row deleted without saving, then call FindByKey with a differently cased key and assert that it returns that same tracked instance. It should also check that added and modified entries are still found first.